When a ninja's shot hits the second ship in two-ship play, nothing happens: no life is lost. The health top-up for the fifth geisha wave also never applies, so that wave spawns without its intended 200 health. Both should work, and the tests should cover them through real gameplay paths rather than by forcing the result, so these faults cannot come back unnoticed.

The collision test for subMode 2 sets `h.Game.CollisionDetect = true` by hand and then waits for a life to drop. Because of that, it never checks whether anything actually registers a hit. The ninja clause in `InitialCollisionDetection` tests `Oncomingrec` against `Ninja1Pattern[coltick]` twice and never tests `Oncomingrec2`, and the forced flag hides that. Next to this fix, the geisha health branch compares `GeishaMode == 4` where the 200-health value belongs to mode 5.

In the test, I stop forcing the flag. I move `Oncomingrec2` to (-4000, -4000) with a 10×10 size, far from the first ship and probably from every other enemy rectangle, so only the planted shot can cause a hit. I set `Ninja1Pattern[5]` to that same rectangle, so its size does not depend on the separate fix to the ninja dimension loop. Index 5 falls inside the range the collision pass walks. I call the private `InitialCollisionDetection` through reflection with argument 0 and assert `CollisionDetect`, then keep the existing wait for the lost life.

For the geisha case, I add to the end of the wave test. At `CurrentLevel` 2 and `TheTime` 200, one frame should give `GeishaMode` 5. Then I turn `Geisha1On` on, put `GeishaRec.X` at 600 (probably where the reset branch expects it), zero `Geisha1Health`, run one frame, and require 200.